The local variable names in the web-search helper class are confusing. The name `baseStr` is used in two unrelated methods for different intermediate results: one holds a lowercased, decomposed string and the other holds a query with its leading phrase stripped. Names like `baseTitulo`, `baseSug`, `envolveTag` and `prefAviso` do not say what the values are. One Portuguese comment also says "Último recheio" where "Último recurso" is meant. I want these locals renamed to describe their content and the comment typo corrected, with no change in behaviour. This makes the normalization, matching and HTML-sanitizing code easier to read and review.

This is a readability pass over the search helper. Several locals carry names that either collide conceptually or say nothing. In `Norm`, `baseStr` holds the lowercased string after FormD normalization, before `Diacriticos` strips the combining marks. In the loop further down, another `baseStr` holds the query after `Inicio` has removed a leading phrase and before `Artigo` strips the article. Both are private locals in separate scopes, so there is no compile conflict. Still, a reader who sees the same name twice will assume the two mean the same thing. I'll call the first `decomposto`, which says it is the decomposed string, and the second `semInicio`, which matches the style of the existing `semAcento`.

In the title filter, `baseTitulo` is simply `Norm(titulo)`. `tituloNorm` states that directly, and the `ContemPalavra` check then reads naturally. The spelling-suggestion loop uses the same pattern. `baseSug` becomes `sugestaoNorm`, and every use of it changes consistently: the length check, the `Distancia(pedido, …)` call, and the `Math.Max(pedido.Length, …)` term inside the quarter-length threshold. That threshold expression is long, so I have to be careful that every occurrence is renamed. A missed one would not compile, because the old name would no longer exist. The arithmetic itself stays exactly as it is, including the `Math.Max(1, …)` floor and the `* 0.25` factor.

In `Sanitizar`, `envolveTag` holds the name of the tag whose subtree is being skipped while `prof` tracks nesting depth. `tagDescartada` ("discarded tag") matches both the `descartaTag` flag computed just before it and the inline comment "por dentro de algo descartado". The variable appears in several places: its declaration, the text-append guard, the "inside something skipped" branch, the depth update that clears it when `prof` reaches zero, and the assignment when `descartaTag` is true. The English comment above the declaration names the variable twice, so it needs the new name as well, or it will point at something that no longer exists. I'll re-align the trailing comment on the `if` so the column stays tidy, since the new name has a different length.

In the final HTML builder, `prefAviso` is the language note appended after the bold title when the article is not Portuguese. It is not a preference. `avisoIdioma` ("language notice") describes it, and it sits alongside the existing `aviso` for the spelling-correction notice. Only the declaration and the single interpolation use it.

Last, the comment at the top of `BuscarAsync` says "Último recheio" ("last filling"). The intended phrase is "Último recurso" ("last resort"), which fits the catch-all try that keeps network failures from crashing the app. This is a comment-only fix.

I'm choosing renames over restructuring, for example folding the intermediate steps in `Norm` into one chained expression. Keeping each step named preserves the ability to inspect intermediates, and it keeps the change trivially behaviour-neutral. Nothing outside these method bodies refers to the locals, so no other file needs to change.

For verification, the existing tests should pass unchanged. If coverage is thin, a few cases are worth pinning down. `Norm` should strip accents and punctuation. The suggestion matcher should accept "einstien" for "einstein", as the comment describes. `Sanitizar` should drop a nested skipped `div.infobox` and resume output after its outer close. The rendered answer should still carry the English-article note when `Lang` is not "pt".